Home's ranking tab cannot be used. Its content that is not in the prefab is never set up: the player and team list tabs, the current and previous period view tabs, and the reward button. Pressing them does nothing useful, and the rows the list shows are not reported anywhere. The tab should work like the chat window's tabs, with a selected tab staying selected. Its shown rows should also be logged so its behaviour can be checked.

Today the content-laying entry point handles the battle menu, the friend room and the online battle, and the chat window's group tabs. Each chat tab sets ButtonType to Button_Type_Select_Keep and gets an Animator inline, so it stays selected until another tab is pressed. The ranking tab needs the same treatment for two groups: the list tabs (RankingTag for individual and team) and the view tabs (current and old ranking). Copying those lines a third time invites drift. I'll pull them into one generic helper, SelectTab, that also makes sure the tab or one of its ancestors has a SelectButtonGroup so the group logic actually applies. The chat tab then goes through it too. That also gives chat tabs a SelectButtonGroup parent when none exists, which is probably harmless but deserves a look.

The new ranking routine returns unless the active scene is Home. It patches the Home menu prefab and skips the work when the tag list is already filled, so repeated calls don't duplicate children. I call it unconditionally from the entry point for that reason. The Home scene's button handler needs cases for Ranking_Tab, the two view types and Home_Reward. A test should press each tab and check that the selected tab stays selected, that the list and view change, and that the logged rows match the view model.